GetWorkGroup has some dead and misleading code. It allocates an IntPtr that the out call overwrites right away, and it reads the computer name into a local that nothing uses. This clutters a small interop helper and probably causes compiler or analyzer warnings. The workgroup result should stay the same.

GetWorkGroup declares pbuf and sets it to new IntPtr(). It then passes pbuf as an out argument to NetWkstaGetInfo with a null server pointer and level 100. An out parameter must be assigned by the callee, so the initializer does nothing and only suggests that the caller's value matters. I make it a plain declaration. I could write IntPtr.Zero instead, but that still hints that the value is read.

After the struct is marshalled, the method also calls PtrToStringUni on info.computername and stores it in PCName. Nothing reads PCName, and it is unused work, so I drop it. The WKSTA_INFO_100 layout should stay as it is, because the field still has to line up with the native struct.

The non-zero return path and the NetApiBufferFree call keep their order. A quick check that the method still returns the machine's workgroup string is enough.